The line-series chart type classes in CustomSeries no longer compile against the current shared chart and API types. They use short `Common.*` namespace references that now resolve to the wrong namespace, import a chart-type framework namespace that is no longer wanted, and use series-type and label-type enum member names that don't match the current enums (the step style and the Y / XY / XY-with-entity label kinds). The wanted outcome is that these files build again and keep their current behaviour: step curves still draw as steps, and point labels still show the same text for each label kind.

In this file the usings are written as `Common.Helpers`, `Common.Interfaces`, `Common.Series` and `Common.ViewModels`. A local declares `List<Common.Series.ChartPointList>`. The step branch checks `series.SeriesType == OfmSeriesType.Step`. The label switch matches `OfmLabelType.YValue`, `XYValue` and `Name`. Inside the `Velroren.Production.Ofm.Charts.CustomSeries.LineSeries.ChartTypes` namespace, a bare `Common` probably binds to a `CustomSeries.Common` before it reaches `Charts.Common`, and `Velroren.Production.Ofm.Common` only after that. So these references become ambiguous or wrong. The enum members also appear to have been renamed: the sibling chart types are all moving to `OfmSeriesType.StepLine` from `Step`, `Stepline` and `Stepped`.

I'll write the usings fully qualified as `Velroren.Production.Ofm.Charts.Common.*`. For the inline type I'll use `Charts.Common.Series.ChartPointList`, the same prefix the other chart types are switching to. I'll drop the `CustomSeries.ChartTypeFmwk` using, which probably isn't needed any more. That still needs a quick check that nothing else in the file depends on it. I could add a using alias instead, but explicit qualification matches what the neighbouring files do, so they stay consistent. For the enums I'll use `StepLine`, and for labels I'll map `YValue`→`Y`, `XYValue`→`XY` and `Name`→`XYEntity`. The old `Name` case already printed X, Y and the entity name in brackets, so `XYEntity` is the honest match for that text. I'll leave the label strings and the "0.###" formatting untouched.

The edge case worth keeping is `XYEntity` with a null `item.Entity`. It must still fall back to plain "x, y". Tests should check three things. First, a StepLine series with two points still produces the horizontal-then-vertical vertices. Second, each label kind gives the same text as before. Third, the entity fallback works when there is no entity. Other chart types and log-scale checks are changing alongside this file, so a full solution build is the real gate.